The event-management heat class carries duplicated and dead code. It declares its own default heat duration, which the round code also has to know. It has its own int-to-status conversion that repeats the same "accept the value if the enum defines it, otherwise fall back" pattern used in the event and action classes. It also keeps a participant lookup by user id. This is part of a wider cleanup of these entity classes. The goal is one shared source for the default duration and one consistent way to read enum values from JSON. Behaviour should stay the same: an unknown status still loads as pending.

Today BSEventMgtHeat declares DURATION_DEFAULT as 20. It uses that value both to initialise __duration and as the fallback when "duration" is missing from the JSON. Status is read through a public static IntToStatus. That method checks Enum.IsDefined on HeatStatus and returns pending otherwise. BSEvent does the same with IntToStatus and IntToSubStatus, and BSEventMgtAction.setCreationStatus repeats the Enum.IsDefined branch inline. The work is to collapse these copies.

I am moving the default duration to BSEventMgtAction_round.DURATION_DEFAULT, since the round decides how long its heats are, and pointing both uses in the heat at it. For status, I am calling a generic IntToEnum(value, fallback) that the other classes are also switching to. It probably lives on BSEntity, so every entity shares it. I pass HeatStatus.pending as the fallback so an unknown or missing status still loads as pending. I considered keeping IntToStatus as a thin wrapper, but that leaves the pattern duplicated per class, which is what I am trying to remove.

findParticipant does a linear search of __participants by getUserId(). I plan to drop it, together with IntToStatus and DURATION_DEFAULT. Before I do, I need to search the project for remaining references to BSEventMgtHeat.IntToStatus, BSEventMgtHeat.DURATION_DEFAULT and findParticipant. These are public members, so callers elsewhere would break. Anything still using them has to move to IntToEnum, the round constant, or its own lookup. I also need to confirm that BSEventMgtAction_round.DURATION_DEFAULT actually exists with the value 20. Otherwise new heats would silently get a different default duration.

Tests should cover a few cases. A heat JSON with no "duration" should get the round's default. An explicit duration should be kept. A "status" integer outside the HeatStatus range, or an absent one, should yield pending, and each defined value should map to its own member. Exporting a heat and reading it back should round-trip the status and duration unchanged.